Reading a view through TM1SandboxView leaves the session's active sandbox switched to the requested sandbox. Any later operation quietly runs against that sandbox and not the one that was active before the call. The call should put back the previously active sandbox once the view is read, even if the read fails. Separately, a failed server login should not leave a stale server handle behind after the error is thrown.

TM1SandboxView reads the current sandbox with TM1SandboxGetActive, switches to SandboxName, builds an ESViewDefn and returns TM1ViewByDefn. The saved name is never used, so the switch stays in place, and the existing comment admits it. I'll wrap the view construction and the TM1ViewByDefn call in try/finally and call TM1SandboxSetActive(currentSandboxName) in the finally block. That way the restore happens on a normal return and when TM1ViewByDefn throws. The alternative is to restore only after assigning the result. That would skip the restore on exceptions, so finally is the better fit. One edge case: if the restore itself throws inside finally, it would mask the original exception. I accept that for now. I should also check what TM1SandboxGetActive returns when no sandbox is active, and whether TM1SandboxSetActive accepts that value back.

In both login paths, when the error code is not TM1ErrorSystemServerClientAlreadyConnected, the code throws TM1ValErrorString(hServer) and leaves hServer holding the failed value. I'll read the error string first, reset hServer to IntPtr.Zero, then throw, so later checks don't treat a failed login as connected. The string has to be captured before the reset because it is read through hServer. Tests should show that the active sandbox after TM1SandboxView matches what it was before, including when the view read fails. They should also show that hServer is zero after a rejected login.